The start-menu test only checks the screen reached at the end of each button chain. It never checks the pages a button opens on, such as the first how-to-play page or the first skill and misc panels. A regression that opens the wrong first page would go unnoticed. The test should confirm each intermediate page as well.

Right now the test chains "press Buttons.BackHTP", "press Buttons.HowToPlay", "press Buttons.HTP" in one go and asserts only howToPlay and htp2. It also chains SwitchSkills with MoreSkills and asserts only skills, skill2 and that character is inactive. So the test never sees htp1 after HowToPlay, and never sees skill1 and misc1 after SwitchSkills. If those first pages broke, the later assertions could still pass. I'll split each chain. After HowToPlay I assert htp1 is active. After the first HTP press I also assert htp1 went inactive, so the page really advanced. After SwitchSkills I assert skill1 and misc1 before pressing MoreSkills.

These checks mean something only if the host treats htp1, skill1 and misc1 as visible from the start. So they go into the host's ShownAtStart set next to Buttons.mainB. Otherwise the harness would probably report them as hidden and the new asserts would fail for the wrong reason. The later assertions after MoreSkills and the trip back to mainB stay as they are.